When someone creates a new organisation and types a primary contact's given and family names, accepting the form saves that person first. If accepting then fails, for example because the code is missing, the person has already been saved. Fixing the problem and accepting again saves a second person with the same names, which leaves duplicate people in the database. Accepting again should reuse the person saved on the earlier attempt, carry any name edits made in between, and leave exactly one person linked as primary contact.

At present, when personLookup1.IntValue is 0 and both name boxes have text, the accept path builds a new person dataset and saves it through CommonService.SetPersonDataSet. It then sets PersonDR from the saved set and personInt from its Oid. The comment there already says the problem: the person is saved before the entity. If a later step throws, the person stays saved, and the next accept runs the same branch again and makes another person. Nothing in the form remembers that a person was already created.

I plan to add a field, createdPersonInt, holding the Oid of the person created from the typed names, 0 if none. The create branch runs only while that field is 0, and it stores the new Oid after saving. A second branch covers a later accept with names still typed. It writes the current trimmed names onto the PersonDR kept from the first save, saves that dataset back through SetPersonDataSet, and sets personInt to createdPersonInt. I prefer this to searching by name for an existing person, because that search could pick an unrelated person who shares the names. Writing the names back matters because the user may correct a typo between attempts. If the names are cleared on a retry, neither branch runs and personInt keeps its earlier value, which probably needs a look. A chosen lookup person still follows the existing-person path.

The test should create an organisation with names but no code and check that accept fails. It should then change the family name, enter a code and accept again. After that, exactly one person with the given name should exist, and that person should carry the family name typed last.